The requisition form in App.Billing does not build. Its requisition header, patient finder and back-with-history controls, and the header-type value it sets on startup, are all referenced under a MIVITIX.LIS.Express.Controls namespace that the Express controls do not live in. They live under LIS.Express.Controls. The form should compile against the controls where they actually are, and the test picker and tree controls should resolve as well. When it opens, it should behave as before: tabs start disabled, billing status is hidden, the header shows as a requisition, and only Save is visible.

The form declares its requisitionHeader, patientFinder and backWithHistory fields with fully qualified types under MIVITIX.LIS.Express.Controls. Its startup code passes MIVITIX.LIS.Express.Controls.ExpressOrderRequisitionHeader.HeaderType.Requisition to SetHeaderType. Those controls live under a root LIS.Express.Controls namespace, so none of these names resolve. The sibling files in App.Billing are being corrected in the same spirit: the AdvancedTextEdit references get full qualification, and LayoutEventArgs gets an alias. This file is one of the same set of breakages.

I'll requalify each reference to LIS.Express.Controls.<Control>.<Type>. I won't add using directives for each control's namespace, because qualification keeps these designer-style fields explicit and sidesteps clashes between similarly named types across the control namespaces. The file sits inside namespace App.Billing and also has MIVITIX.* usings. A bare LIS prefix should still bind to the global LIS root, because using-namespace directives don't bring nested namespaces into scope for qualification. I'll still confirm nothing named LIS exists under App or App.Billing. If something does, global:: would be the fallback. TestPickerControl and TestTreeControl are used unqualified and probably come from LIS.Express.Controls.Order, so I'll add that using. I'll check that it doesn't create an ambiguity with any MIVITIX.* using already in the file.

The header-type enum is easy to overlook, since it is a value reference, not a field type. Any designer/InitializeComponent code that constructs these controls with the old prefix also needs the same requalification, so I'll search the partial class for remaining MIVITIX.LIS.Express.Controls occurrences. The real check is that the project builds. Beyond that, a smoke test should open the form and confirm the header is set to Requisition with billing status hidden, Save visible and Close hidden.